Saving a new row through this data-access class does not reliably pass the user-server and create-server values to the insert. The parameter names used when the command is built and when its values are filled in do not match in case. Inserts should send both server values and should not depend on how names are cased.

When the insert command is prepared, parameters are declared as "P_UserServer" and "P_CreateServer". The code that fills in values then sets "P_USERSERVER", and probably "P_CREATESERVER" for the create-server value, though I still need to check that call. The declaring and setting helpers probably look parameters up by exact name. If so, the user-server value never reaches the declared parameter, or it fails to resolve, and the same likely happens to the create server.

The smallest fix is to make each pair agree. I will declare the create-server parameter as "P_CREATESERVER" so it matches its setter, and set the user server as "P_UserServer" so it matches its declaration. I am not making the lookup case-insensitive, because that would change behaviour for every DAL that shares MDataAccesLayer. I should also check the update path and the SQL text, because they have to use the same placeholder names. A test should insert items, read them back, update one and find it by SUID. That covers the insert with both server parameters bound.